The context-item lookup in the Revit instance import never returns pairs of a planned occurrence and a modelled instance. It filters the current state on `RequestStatus.Existing`, and linked items do not carry that status. Pairs whose modelled instance and planned occurrence are both in the created state should be yielded, so that linked items appear.

The method calls `currentStateProvider.GetCurrentState` with the modelled and planned ext ids. It keeps only the entries where both `Modelled.Instance.Status` and `Planned.Occurrence.Status` equal `RequestStatus.Existing`, then resolves each pair through `occurrencesManager` and `instanceManager`. Linked pairs come back from the state provider as `Created`, probably because the status values were renamed or changed, so the filter matches nothing. I am changing both conditions to `RequestStatus.Created`. I am not dropping the filter, because entries in other states such as pending or deleted must stay excluded.

Both sides still have to match. A pair where only one side is created stays excluded, as it is today. Other places that compare against `RequestStatus.Existing` probably need the same check. A test should give the provider a mix of statuses and confirm that only pairs where both sides are `Created` are yielded, resolved to the right occurrence and instance.